Several loops over level.monsterGroups in the monster-group update states cast each element to MonsterGroupInfo with `as`, even though the element is probably already that type. The redundant casts add noise and would hide a type mismatch as a null. The wanted outcome is plain, direct assignments, with behaviour unchanged.

In FSMS_UpdateMonsterGroups there are two loops over level.monsterGroups, and there is one more in FSMS_UpdatePvpDotaMonsterGroups. Each one assigns `group as MonsterGroupInfo` to `info` and then reads info.groupDelay, info.monsterGroup.startWaypointIndex or info.Tick(). If the collection already holds MonsterGroupInfo elements, the `as` does nothing and only adds noise. It would also turn a type mismatch into a null that fails later in a less obvious place. I plan to assign `group` directly. If the element type were ever different, this would fail at compile time, which I prefer to a silent null. I still need to check that monsterGroups is declared with MonsterGroupInfo elements, because otherwise the plain assignment will not compile.

The same cleanup is happening elsewhere. In GridMapControl, the `null != (coord as object)` checks become `null != coord`. That kind of edit does change semantics if GridCoord overloads equality, so it needs a separate look and is outside this file. Here the change is behaviour-neutral. Existing tests of monster group delays and ticking, including the per-waypoint delay check, should keep passing with no changes.